ViewHelper's method names say nothing about what the methods do. One call form takes a view, a resource id and a looked-up string and fills in that widget's text. Another takes a single looked-up string and returns a string to display. A third, used for buttons, also takes a view, an id and a string. Anyone reading the adapters and fragments has to open ViewHelper to learn which call does what. I want these operations to have descriptive names that say what each does, and every caller across the app updated to match. On-screen behavior must not change.

In MultiViewListAdapter, the header branch fills eight caption widgets by calling `ViewHelper.a(view, id, StringResources.Lookup(n))`. The branch for standard and alternate rows does the same for eight more. The city line is built from `TextParser.Truncate(item.City, 50)`, a marker that is added only when the city is longer than 50 characters, a newline, and a trailing piece that goes through the single-argument `ViewHelper.a(string)`. So one short name covers two unrelated jobs: putting text into a view, and turning a looked-up string into display text. Elsewhere, `ViewHelper.b(rootView, id, string)` sets button captions. From the call site alone, nothing tells a reader which is which.

The plan is to rename by role. The three-argument form that fills a widget becomes `SetText`. The one-argument form that returns display text becomes `Translate`. I considered keeping `a` and `b` and only adding comments, as one caller already does for `ViewHelper.a`. I rejected that because it leaves every call site as hard to read as before. I also considered separate names for label captions and button captions. But `a(view, id, string)` and `b(view, id, string)` take the same argument shape, and callers don't care which widget type they target. So both become `SetText`. Before I merge them, I still need to check the bodies of `a` and `b` in ViewHelper. If they look up different view types, for example TextView and Button, one implementation has to cover both. Button probably derives from TextView, which would make a single method enough, but I need to confirm that and keep any extra behavior `b` has. If the two bodies differ in a way that matters, I'll keep two methods and give the second a name that still reads clearly.

Each renamed call must pass exactly the same arguments as before: the same resource ids and the same `StringResources.Lookup` indices. That includes both the header block and the shared standard/alternate block. In the city expression, only the method name on the last piece changes. The 50-character truncation, the conditional marker and the `System.Environment.NewLine` separator stay exactly as they are. The `FindViewById<TextView>(...).Text` assignments that follow each block also stay as they are.

This touches more than the adapter. PageListFragment, ItemIdPickerFragment, TextEntryFragment, CatalogFragment, CodeEntryFragment and ItemPickerFragment all call `a` or `b`. In ItemPickerFragment, a comment naming `ViewHelper.a` needs updating too. Other files probably call these methods as well. Once the old names are gone, the compiler will flag any call I miss. I'll still search for uses through reflection or through strings before removing the old methods.

Testing should confirm the behavior is identical. For a header row, each caption widget shows the same looked-up text as before. For standard and alternate rows, the eight captions are unchanged. For the city line, I'll test a city of exactly 50 characters, which gets no marker, and one of 51 characters, which is cut and gets the marker. Both should still end with the newline and the translated trailing text. For the fragments, button captions must still appear, which is what shows the merged `SetText` works on buttons.